User-defined (complementary) fields do not survive a round trip when the definitions table stores the TIPO column as a number rather than as a type-code letter. On load, a numeric value is not recognised and every field falls back to the first type. On save, a letter is written into a numeric column. Field types should load and save correctly whichever way TIPO is stored, so that the edit form shows the right editor for each field.

Right now, loading the field definitions turns row["TIPO"] into a string and looks it up in TypeCodes with IndexOf. It then clamps the result at zero with Math.Max. That only works when the column holds one of the code letters. If TIPO is an integer column, the text is a number like "5", IndexOf returns -1, and every field silently becomes type 0. Saving is the mirror problem: it always writes TypeCodes[(int)field.FieldType].ToString(), and that is a letter even when the column's DataType is numeric. So types like Date, Memo or DateTime are lost or rejected when the column is numeric.

I'll move the load logic into a small static helper. It tries the letter lookup first. If that fails, it tries int.TryParse. If both fail, it falls back to 0. The result is clamped to the range from 0 to TypeCodes.Length - 1, so a stray number can't produce an enum value with no code. I check for a letter first because a column holding letters never parses as a number. On save, I check table.Columns["TIPO"].DataType: a string column gets the letter, and anything else gets the enum's integer value.

A test should define one field of each type, including DateTime. It should save them, reload them, and assert that the types and the editors on the form come back intact.